The Bluebird barcode service's intent handling is cluttered with casts that do nothing. The byte array read from the decoding-data extra is cast to byte[] even though that is already its type. Every comparison of the incoming sequence id against the BluebirdConstants sequence values casts the constant to int. This noise makes the success and failure branches harder to read and suggests a type mismatch that probably does not exist. The code should read cleanly and compare values directly. Scan decoding, logging and failure-name reporting must behave exactly as they do now.

In the broadcast handling, a decoding result reads EXTRA_INT_DATA2 as the native symbology id. It then decodes the barcode with Encoding.Default.GetString over intent.GetByteArrayExtra(EXTRA_BARCODE_DECODING_DATA), wrapped in an explicit (byte[]) cast. A success response stores the handle from EXTRA_HANDLE and branches on seq against SEQ_BARCODE_OPEN, SEQ_BARCODE_CLOSE, SEQ_BARCODE_SET_TRIGGER_OFF and SEQ_BARCODE_SET_PARAMETER. The failure-name helper chains the same kind of comparisons, and it also checks SEQ_BARCODE_SET_TRIGGER_ON. Every one of those constants is written as (int) BluebirdConstants.X.

None of these casts change anything, as far as I can tell. GetByteArrayExtra already returns byte[], so casting to byte[] is an identity conversion. The sequence constants are probably declared as int, so the (int) prefix is redundant too. I still need to confirm that by looking at BluebirdConstants. If any of them were a long or an enum, dropping the cast would either fail to compile or change the comparison. In that case the constant's declaration should be fixed rather than keeping casts at every use site. Only seq is compared this way, and seq is already an int.

I considered adding a helper or a switch statement over seq to tidy the chains further. That widens the change beyond its purpose. A switch would also require the constants to be const, which I would have to check. So I am only deleting the casts and leaving the branch structure, log messages and failure-name strings exactly as they are.

Edge cases stay as they were. If GetByteArrayExtra returns null, GetString throws the same way with or without the cast. Nothing here adds or removes a null check, so that behaviour is unchanged. Unknown sequence ids still fall through the success branch with no log line and still produce an empty failedName in the failure helper. The scannerOpen toggling and the ApplyConfiguration2 call on open are untouched. No other file needs to change, as long as the constants turn out to be ints.

A test, if one is practical around Android intents, should check the following for each known sequence id:
- Open sets scannerOpen and triggers configuration.
- Close clears scannerOpen.
- The failure helper returns the matching names for open, close, trigger on, trigger off and set parameter.
- An unrecognised id returns an empty string.

A decoding intent carrying a known byte payload should publish the same string it did before. At minimum, the project must compile cleanly, which confirms the constant types are what I expect.